Two sound tests, one for the amplifier and one for the wavehouse, each hand-roll the same loop. The loop steps the engine frame by frame and collects every distinct wave whose origin matches an object's position. The copies differ only in the position and the frame count. Whoever writes the next test that needs "which waves did this emitter send over the next N frames" will paste the loop a third time. I want that question to read as one short, intention-revealing line in each test, with no change to what the tests assert.

Right now both tests build a HashSet<Wave>, loop a fixed number of frames (45 for the amplifier, 105 for the wavehouse), and call Engine.Frame(0.02f) each time. After each frame they union in Waves.Where(w => w.origin == position). The set matters because a wave stays in WaveManager.wmanager.activeWaves across several frames, so counting per frame would count the same wave more than once. The only differences are the origin and the frame count, which makes this a natural static helper on SoundTests next to the existing Waves property.

The helper takes the origin Vector3 and the frame count, keeps the same 0.02f step and the same exact equality test on origin, and returns the set. I'll pass transform.position in once, at the call, rather than re-reading it every frame as the loops do now. That is fine as long as the amplifier and the wavehouse don't move during the window, which is probably true for both. I'll keep the frame step fixed rather than add a parameter for it, because no caller needs another value. Step size and order are unchanged, so the assertions after the loop stay as they are: two amplifier waves with ignoreCollisionEvents and angle 180, then numHit of 1; two wavehouse rings of 360 particles each.

No production code changes here. The check is that both tests still pass unchanged. If they do, the helper behaves like the loops it replaces as long as the origin does not move during the window.